The EK2016 frame class is hard to read and search. Its protocol constants are spelled "PROTOL", the public parse and build methods are spelled "Porcess…Pocket" and "makePocket", and the checksum helper is called a sum even though it computes an XOR. A doc comment has to warn readers about that. Anyone reading the serial handling or the tests trips over these names. I want every name spelled correctly and describing what it does, with all callers in the app and tests updated. Frames built and accepted must stay exactly as they are on the wire.

The class builds and checks EK2016 frames. makePocket lays out the frame: the head byte 170 and a two-byte big-endian length of param.Length + 6. Byte 3 holds the XOR of the first three bytes. Then come the two-byte typeId, cmdId, a zero byte and the params, followed by an XOR over everything before it and the tail byte 85. bPorcessPocket requires more than EK2016_PROTOL_MIN_LEN bytes and the head byte. It reads pkgLen, checks the tail at pkgLen+4-1 and verifies the trailing XOR through bCheckSum before pulling out typeId, cmdId and the params. The logic is fine. The names are the problem.

"PROTOL", "Porcess" and "Pocket" are plain misspellings. Anyone grepping for "Protocol" or "Packet" finds nothing. getSum is worse than a typo, because it suggests an arithmetic checksum when the loop XORs. The existing doc comment exists only to correct the name. I'd rather the name carry the meaning, so the helper becomes an XOR helper and the comment shrinks to a one-line description.

I could keep the old public methods as thin obsolete wrappers, but the class has no access modifier, so it is internal. Every caller lives in this project or in the test project that compiles against it. A straight rename of all call sites is simpler than leaving two spellings around. bCheckSum keeps its name, since "check sum" still reads acceptably for a verification step and it is private.

The rename must not touch behaviour. The XOR helper still covers three bytes for the header check byte and 8+param.Length bytes for the trailer. The minimum length check stays strictly greater than the constant, so a frame with no parameter bytes is still rejected. The high bits of typeId and cmdId are still dropped silently, as the doc comment says. The head and tail constants are public, so I need to search the whole solution for any other use of the old names, including code outside the files I'm already editing. The private max-length constant also gets renamed, and I should check whether anything in the class still references it.

Callers need updating too. Every command sender calls makePocket and must move to the new method name, such as the device-info, connect, disconnect, get-param and record requests. The receive loop calls bPorcessPocket. The test Device helper builds replies with makePocket and validates requests with bPorcessPocket, and its doc comment names the old method. I'm tidying other misspelled identifiers in the form at the same time, such as fug and fisrtDT, so the whole set lands together and builds in one step.

For tests, the existing Device round trip already exercises both methods. A frame built by makePacket should pass through bProcessPacket with the same typeId, cmdId and params. I'd also pin a known byte sequence for a one-parameter frame, so any accidental change to the XOR coverage or layout fails loudly. I'd add one case each for a zero-parameter frame being rejected, a flipped checksum byte and a wrong tail byte.